When edges are merged during orthogonal layout, the merged edge ends up recording one of the original edges as its stored value, instead of the value that original edge carried. Data attached to edges is lost or mismatched after merging. The merged edge should inherit the first original edge's stored value.

In both merge handlers, oM receives the array of original edges and the new merged edge, then calls map.q(edge, edges[0]). That stores the first original edge object itself as the merged edge's value. The doc comment above the first handler says it is about carrying over the value, "not the value of the part itself". So the intent is to copy what the map holds for edges[0], not edges[0]. The fix is to read map.q(edges[0]) and store that result under the new edge. I'm assuming q with a single argument is the getter; that still needs confirming.

The same mistake appears in the second, nearly identical handler, so both get the same correction. HF and HI stay empty. One edge case: if edges[0] has no entry, the merged edge gets whatever the getter returns for a missing key, probably null. A test should merge edges that carry a known value and check that the merged edge reports that same value, not an edge object.